In the UFO game scene, tapping the screen away from a UFO fires a bullet, but the UFOs spawn far to the side. The bullet never meets one in flight, so no score comes from shooting. UFOs should enter where shots actually travel, so a tap can hit them.

Right now the four spawn points under "Pos" sit in a row at localPosition (-15 + 10·i, 10, 40). They are spread along x, at a fixed height and depth. The bullet leaves the launcher_head toward the tapped point along the turret's aim, and that aim runs roughly back toward the camera. UFOs spawned out at z = 40 sit well off that path. A shot at an arbitrary spot therefore passes nothing, and score never rises. I want the spawn points to lie along one line from the turret toward the camera: the direction (-10, 60, -10), scaled by 1, 1.25, 1.5 and 1.75. That keeps all four inside the region a shot sweeps through while still staggering their distance. I'll add a comment on why the points are placed this way.

The exact camera and turret placement is elsewhere, so it's worth confirming the direction really matches the rig. A test should start the UFO game, click once at (100, 100), wait up to 300 frames for GameData.score to reach 1, and check that GameData.b_count is 1. That pins down that a single bullet meets a UFO in flight.